The main window's network label and the information form's network-state row each map the adapter's network state to display text in their own code. Both must show the same wording for every state, so the mapping should be defined once and both screens should use it.

Today the main form and the information form each carry their own switch on NetworkState. Normal maps to Resources.Adapter_Status_Normal, AutoIP maps to Adapter_Status_AutoIP, and every other state falls through to Adapter_Status_NoNetwork. The two copies match right now. If someone edits one, the screens start to disagree, and the "anything else is no network" rule lives only in a comment in one of the forms.

I'll add a static NetworkStateToString to the Utils class in InstallationMonitor.Process. It handles Normal and AutoIP explicitly and returns the no-network string for anything else. The doc comment carries the fallback rule. I could have made this an instance method on the adapter, but the mapping depends only on the state value, and Utils already holds static helpers of this kind. Both forms then call the helper, and the information form qualifies it through Process.Utils. A test should check all three outcomes, including an unlisted state value falling back to NoNetwork.